The gating tab's "Gate On" amplitude control has a misspelled field name, gateOnAmplitudeConrol. It sits beside the correctly spelled gateOffAmplitudeControl, so the pair reads inconsistently. Anyone searching the form for the gate-on amplitude control by its expected spelling finds nothing. The field should be spelled correctly everywhere the form's code uses it. The gating tab must behave exactly as it does now: the same layout, the same default values, and the same sync with MainForm.GateOnAmplitude in both directions. No new feature is wanted, only a clean, consistent name.

The form declares a private StartPositionControl field called gateOnAmplitudeConrol, missing the "t" in "Control". Its partner on the same tab is gateOffAmplitudeControl, spelled correctly. The typo is not confined to the declaration. The constructor wires its ValueChanged event to amplitudeGateOnControl_ValueChanged. That handler reads its Value into MainForm.GateOnAmplitude. The block that loads the gating tab from MainForm writes GateOnAmplitude back into it. The designer-generated InitializeComponent creates it, adds it to groupBox2, and sets Amplitude, BackColor, LabelText, Location, Margin, Name, Size, TabIndex and Value.

Nothing is broken at runtime. The problem is readability and searchability. A search for "gateOnAmplitudeControl" returns nothing, and the asymmetry with gateOffAmplitudeControl looks like a mistake waiting to confuse someone. The only real choice is to rename the field itself. Wrapping it in a correctly named property or alias would leave two names for one control, which is worse than the typo.

Every reference has to change together, or the file won't compile. That covers the field declaration, the event subscription, the handler body, the settings-load assignment, the construction in InitializeComponent, the groupBox2.Controls.Add call, the designer comment header, and each property assignment in that designer block. Because this is a private field, references from other files seem unlikely. The compiler will catch any that exist, since a stale name would fail to resolve, so I don't need to trace them by hand. The handler name amplitudeGateOnControl_ValueChanged is already spelled correctly, so it stays as it is.

The designer's Name string is a separate question. It is a runtime string, not an identifier. The compiler does not check it against the field, and it is the value any lookup by control name would use. I'm leaving its value "gateOnAmplitudeConrol" as it is for now rather than folding it into this rename. It still needs a look, along with whether anything in the project looks the control up by that name. Separately, since this block is generated, I'll check whether the designer file or resources are edited outside this file. If so, the rename has to match there, or the Visual Studio designer may regenerate the old name.

Behaviour should be identical afterwards. The control is still created in InitializeComponent, still parented to groupBox2, and still given Amplitude 25 and the same Location (3, 23), Size (310, 64) and TabIndex 0. Its ValueChanged still feeds MainForm.GateOnAmplitude. The load path still sets it from MainForm.GateOnAmplitude before the increasing/decreasing radio buttons are set from GateOnIncreasing. Event subscription order relative to gateOffAmplitudeControl does not change.

There is little for an automated test to pin down in a pure rename, and a clean build is the main check. If the form has any UI-level test, it should confirm two things on the gating tab. Changing the gate-on amplitude updates MainForm.GateOnAmplitude. Opening the form with a given GateOnAmplitude shows that value in the control. Both paths go through the renamed field, so they would surface a missed reference. A quick manual check of the gating tab in the designer is also worthwhile, to make sure the control still appears inside the "Gate On" group box.